The preview code decides when to skip the original (unedited) image using two different preview-mode definitions that disagree. The original pane should be rendered in every mode that shows it, and skipped only in single view, which has no original pane, to avoid wasted renders.

Right now CreatePreviewBitmapOriginal returns null, and GetPreviewBitmapOriginal returns early, when vm.Properties.PreviewMode equals PCUViewModel_Properties.PreviewModeType.Preview3to2Compare. The comment says that mode has no original pane. Meanwhile the handler for PreviewDoubledModeCompareTarget compares the same property against PreviewMode.RightLeftCompare, a different enum. So the "no original pane" rule is written against two mode sets. I am moving it onto the one enum the panel uses, MainWindowPreviewPanel.PreviewMode, where Single is the mode without an original pane.

Both methods in this file have to switch together. Otherwise one builds a bitmap the other never requests, or the reverse. The compare-target handler also has to test Single, so a target change does not trigger GetPreviewBitmap when nothing depends on it. The property's declared type probably changes elsewhere too, and every remaining reference to the old enum still needs a look. Callers already get null from CreatePreviewBitmapOriginal in the skipped mode, so that contract stays. A test should pin down two things: in Single mode neither method renders an original, and in each other mode the original bitmap is still produced.